Nothing covers reopening the News page after its data has gone stale. The case to guard is: a player opens News, closes it, leaves the lobby for more than a minute, then comes back. The page should fetch the bulletin list again, and tapping the first announcement's link should still open it in the web view.

The existing host-run tests drive the game through scripted commands such as click and wait, and they check behaviour by waiting for log lines. The data timers refresh after about a minute. A first open of News probably works, because the bulletin list is fresh. The risk is the second open once the data is stale. The page has to re-request appCmd_GetBulletinList and rebuild newsRoots_0, and the link button on that rebuilt entry has to reach the web view. A regression here would leave a dead link or an empty list that no first-open test would notice.

I'm writing an end-to-end test rather than a unit test, because the failure spans the timer, the network command and the UI rebuild. It reuses OpenFromHomeMenu and WebViewPage. It opens News, confirms the "Weekend time attack" title, closes the page and goes back to Profile. It then sends "wait 62" so the wait safely passes the one-minute refresh, reopens News and waits for the bulletin request. Finally it clicks the first entry's link and asserts that the web view page contains "Welcome to the companion app", allowing a 30-second wait for the callback.